In MigrationEngine.Begin, the migration mode is copied into a local variable that is read exactly once, and only some lines later, when the code decides whether the migration installed the new program. Removing that indirection would make the method easier to follow. Behaviour must not change.

Begin copies state.Mode into a local called mode at the top of the method. It then checks for content in the new data folder and computes a couple of other values. Only after that does it read mode, once, to decide state.InstalledByMigration: true for a Bridge run when _registry.Uninstall(_ids.NewInstallerAppId) has no existing entry. The local adds a name without adding meaning. A reader has to look back up the method to see where it came from. I will drop it and read state.Mode at the point of use.

This is safe if state.Mode cannot change between the top of Begin and that assignment. The code in between throws on existing content, inspects the run value for LegacyExe, and assigns other fields. None of it visibly writes Mode, though I should still confirm the helpers it calls don't. No other call sites are involved. Existing tests of the Bridge and non-Bridge outcomes for InstalledByMigration should still pass unchanged.